Stopping a running instance of the instrument software crashes when it runs under Mono on Linux. The posted close message relies on user32, which is not there. Shutdown should still go ahead through the normal close path. The firmware-path lookup also has to keep building.

Today the shutdown helper gets the process's MainWindowHandle and calls the PostMessage P/Invoke with message 0x8010. It then calls CloseMainWindow and waits until a timeout. On Mono there is no user32, so that P/Invoke throws before CloseMainWindow is ever reached, and the exception escapes the helper. I wrap only the PostMessage call in a try/catch and set handled to false when it throws. The CloseMainWindow call and the timeout loop then run as before, and I expect the later close or kill path to end the process. I catch broadly rather than just DllNotFoundException, because Mono can also report EntryPointNotFoundException.

Separately, the bare Application.StartupPath in the firmware-path code is probably ambiguous now that more types are in scope. I qualify it as System.Windows.Forms.Application; the behavior is unchanged. A test should pin down that stopping an instance without user32 still returns and leaves handled as false.